The block that estimates how many optimisation runs a settings set produces is hard to follow. Its working variables are single letters (d, s, l). The nearby comments quote those same letters, so a reader has to decode the arithmetic before they can check it. Please give these values descriptive names and make the comments use the same wording. The goal is that someone reviewing the expected-run-count logic can see at a glance what is the span of the range, what is the step, and what is the per-setting count. The computed result must not change.

For each DECIMAL or INT setting, the loop takes the absolute difference between stop and start, called d. It takes the absolute step, called s. The per-setting count l is ceil(d / s) + 1. If the strategy has a dropdown for the key, l is instead replaced by the number of list entries from the start value's index to the end, and s is forced to 1 so the setting still counts. Then, if s > 0, l either seeds expectedCount (when it is still 0) or multiplies into it. The logic is fine. The trouble is that d, s and l carry meaning only through the comments, and the comments themselves say "d =", "s = 10", "l = ceil(...)". They read like shorthand.

I'll rename them to range, stepSize and runs. These names match the comment's own example: start 10, stop 50, step 10 gives 5 runs. I'll also rewrite every comment that mentions the old letters: the worked example, the note about a zero step, and the dropdown note about setting the step to 1. I considered pulling the calculation into a helper. I won't, because it reads and writes expectedCount and the dropdown lookup inline, and a pure rename keeps the risk near zero. The name dd stays as it is. It belongs to a separate dropdown lookup, and its meaning is clear from EADropDownData.GetDropDown.

Behaviour must be identical. When stepSize is 0, the division still produces a meaningless value, and the stepSize > 0 guard still keeps it out of the product. The dropdown branch still resets runs to 0, counts from GetValueIdx(start), and sets stepSize to 1. Nothing outside this block refers to these locals, since they are scoped inside the if. A test should pin down the existing numbers. It should check the 10/50/10 case gives 5. It should check that two settings with 5 and 3 runs give 15. It should check that a zero-step setting is excluded, and that a dropdown setting counts the remaining entries regardless of step.